Syncing templates with a reader loses or miscounts fingerprints. When the reader reports no templates, every export file is moved to the disabled folder instead of being stored back. A missing template also throws the per-finger counter off. Syncs must keep valid templates and count accurately.

When AppConfig.IsArchiveUpdateTemplate is set, the folder templates from GetTemplateDifference are moved out of export whenever that list is non-empty. With an empty readerList, such as after a clear, every export file counts as removed, so the whole export folder is moved to disabled. I plan to skip the move whenever readerList.Count is 0, so those files stay in export and are stored to the reader again. I am not changing GetTemplateDifference itself, because other callers may rely on what it returns. The case I have to keep working is a non-empty reader list with real differences, which should still move files as it does today.

In the store loop, a null templateByte increments fingerIndex once more, on top of the increment after the save, so that template is counted twice. I will drop the extra increment. The scanner code also needs attention. Clear-all should keep the files of excluded users, and the removal from readerList should match both TemplateId and FingerIndex. Tests should cover three cases: an empty reader list moves nothing, a null template advances the counter once, and removing one finger leaves that user's other fingers in readerList.